The report produced after running commands keeps its created, changed, deleted and selected results in internal fields named as if they held file paths. They hold object ids. Anyone reading or extending the report code, the JSON output or the MCP summary is misled into treating these values as filesystem paths. Please rename the internals so they say what they actually carry. The public properties (`created`, `changed`, `deleted`, `selected`) and the JSON keys must stay exactly as they are, and equality, hashing and ordering of reports must behave as before.

`CommandReport` keeps four backing fields: `createdPaths`, `changedPaths` and `deletedPaths` as `string[]`, and `selectedPaths` as `FSharpOption<string[]>`. The public getters `created`, `changed`, `deleted` and `selected` simply return them. The constructor already takes parameters named `created`, `changed`, `deleted` and `selected`. Only the field names talk about paths. Yet the JSON writer documents its helper as "Object ids as a JSON array", and the MCP view passes these fields into `SummarizeIds` and `SaveIdsLog`. So the contents are ids, and the field names are simply wrong.

The fix is a pure rename. `createdPaths`, `changedPaths`, `deletedPaths` and `selectedPaths` become `createdIds`, `changedIds`, `deletedIds` and `selectedIds`. `stepList`, `notRunList` and `changedGroupCounts` keep their names, because they are not misleading. I could leave the fields alone and only fix comments, but the fields are `internal` and other modules reach them directly. The misleading name would keep spreading through every consumer. Renaming the public properties instead would break callers and change what serializers see, and that is not wanted. The internal fields are the right place.

Inside the class, every structural member refers to these fields, and each must be updated consistently. These are the two `CompareTo` overloads that build a five-element tuple of the id arrays, the group counts and the selection; `GetHashCode(IEqualityComparer)` and `Equals(CommandReport, IEqualityComparer)` with their seven-element tuples; and the nested `GenericEqualityERIntrinsic` chain in the plain `Equals`. The main risk is a slip that swaps two same-typed `string[]` fields in one of those tuples, for example `changedIds` and `createdIds`. That would still compile and would quietly change equality or ordering. I have to keep the order created, changed, (group counts), deleted, selected everywhere.

Outside this file, the report module's `toJson` reads `r.createdPaths`, `r.changedPaths`, `r.deletedPaths` and `r.selectedPaths`, so it must switch to the new names. While there, its helper `changedJson` is misnamed too, since it serializes created, deleted and selected as well. Calling it `idsJson`, and renaming the local `fileItems` wrapper to match, keeps the vocabulary consistent. The JSON property names stay "created", "changed", "deleted" and "selected", so output is unaffected. `McpView` reads `c.changedPaths` (including its `.Length`), `c.createdPaths`, `c.deletedPaths` and `c.selectedPaths`, and needs the same update. In the same sweep, `CommandRequest`'s `macroNames` and `selectNames` get value-style names, `macrosValue` and `selectValue`, matching its existing `inputTimeoutValue`. There are probably other internal readers of these fields elsewhere in the project, so I still need to search the whole solution for the old names before I call this done.

Edge cases are few, because no logic changes. `selectedIds` stays an option, and a missing selection is still `null` at the `FSharpOption` level. `McpView`'s `selected is null` check and `Json.ofOption` depend on that and must keep working. The empty-array case for changed ids still skips the `Length > 0` branch as before. One thing still needs a look: whether anything reaches these fields by name through reflection or serializer configuration. A string-based lookup would not fail at compile time.

Tests should pin down that behaviour is unchanged. Two reports built from identical arguments must be equal and hash the same. Reports that differ only in `created` versus `changed` contents must compare unequal, which catches a swapped tuple slot. `CompareTo` ordering must match the ordering from before the rename. `toJson` must still emit "created", "changed", "deleted" and "selected" with the same id arrays, and `selected` must still be absent or null when there is no selection.